Two gameplay bugs need fixing. First, player 2 can pick up wood while already carrying a rock, which swaps the carried item; a player should keep what they hold. Second, the workbench menu's side buttons lag a turn behind the selected centre item and wrap wrongly at the ends of the list, so the menu shows the wrong neighbours.

In ColisionesCastor2, the wood branch checks only the tag and Button2Pressed. That is why a player 2 already holding the rock gets its sprite replaced with Madera. The fix is to also require that SingletonScript reports player 2 is not carrying, which is probably how the rock pickup is already guarded. In MenuMesaTrabajo, the wrap tests read NumObjtIzq and NumObjtDer before they are recomputed, so each decision uses the previous turn's value. The labels stay one step stale and only correct themselves on a later update. Instead of reordering assignments, I base each wrap condition on NumObjeto - 1 and NumObjeto + 1, which already hold the current value.

In HouseTests I add a check that player 2, holding the rock, stays "Roca" after acting on WoodGrab. For the menu, I replace the first two single-call presses with hold, a short wait, then release, and assert all three buttons while A is held. That pins Button1, Button2 and Button3 to the new selection straight away, and a D press confirms the wrapped right neighbour.